The check-all cancel test isn't reliable. It waits for the first site ("fast") to have a check time while Cancel is still enabled. With only one check allowed at a time, that state depends on which site the app schedules first. The test should reach it regardless of order.

The test serves two pages from the same server. "fast" answers right away and "/slow" is delayed by 15000 ms. It clicks bbiCheckAll, then waits until row 0's LastCheckedAt has a value and bbiCancelCheck is still enabled. With MaxConcurrency = 1, only one check runs at once. If the slow site probably takes the single slot first, the fast site can't finish until the slow one ends, and the run may be over by then. The wait would then either time out or miss the mid-run state the test means to cancel in.

Setting MaxConcurrency to 2 lets both checks start together. The fast one completes while the slow one is still pending, so the wanted state comes about whatever the scheduling order. I'd rather do this than lengthen the delay or add waits. TimeoutSeconds stays at 60, so the slow request doesn't time out before the test cancels. The rest of the test should still pin down that the fast result is kept and the slow site stays unchecked after cancelling.